When a CleverRx price search fails, the failure is caught and reported inside the routine that fetches the comparison data. Anything that calls that routine, other than the page's search message, never learns the search failed. The user should still see the same thing: the busy bar disappears and the page shows its failure alert. But the data routine itself should let the failure reach its caller. Searches with an empty drug name, and successful searches, should behave as they do now. GoodRx searches should follow the same pattern so both comparison pages behave alike.

Today `GetRxComparisonData` does all its work inside `Task.Run`, wrapped in try/catch/finally. With a non-empty `DrugName` it authorizes a `CleverRxClient` and searches for the drug. It takes the first result, or an empty name if there are none, and fetches the drug structure. It then builds the picker list with the "(generic)" suffix and sets `DosagePickerVisibilty` and `DrugNameList` on the main thread. Any exception becomes a "comparison failure" message, and the finally block always clears `BusyBarVisibility`. So the method never faults. Its task completes normally even when nothing was found, and a caller cannot tell a failed search from a successful one.

I want to move the failure handling to the place that starts the search: the "search" subscription for `CleverRxPage`. Inside `Task.Run` I keep the happy path as it is. I clear the busy bar at the end of the lambda when it runs to completion, and that covers both the empty-name case and a successful search. Any exception leaves the lambda, faults the task and surfaces at the `await`. The subscription handler wraps its await in try/catch. On failure it clears the busy bar and sends "comparison failure", the same message the page already listens for. This keeps the user-visible behaviour, and it means the data routine now reports failure to whoever calls it. The GoodRx view model gets the same shape, so both pages handle failures the same way.

I considered keeping the inner catch and rethrowing from it. That would split the reporting across two places, and the message could be sent twice if a caller also handled the failure. One handler at the entry point is simpler. The catch also matters for another reason: the subscription lambda is async and runs as a fire-and-forget callback. With the inner catch gone, an exception escaping it would probably go unobserved or bring the app down, so the handler must swallow it there. Because the await uses `ConfigureAwait(false)`, the catch runs off the UI thread. The busy bar change therefore has to go through `Device.BeginInvokeOnMainThread`. The message itself is sent as before.

Edge cases need some care. When the drug search returns no results, the structure lookup runs with an empty name and finds nothing. The access to `DrugData.generic` then throws, probably a null reference or whatever `SearchDrugStructure` raises. That path must still end in the failure alert, now through the handler. I will update the comment there to say so. An empty `DrugName` throws nothing: it only clears the busy bar and sends no failure message. Anything else that calls `GetRxComparisonData` directly still needs a look, because it now has to expect exceptions.

A test should pin down three things. First, a search whose lookup throws hides the busy bar and sends "comparison failure" exactly once. Second, a direct call to `GetRxComparisonData` in that situation throws rather than completing quietly. Third, an empty drug name clears the busy bar without any failure message, and a successful search fills `DrugNameList` with the generic entry carrying the "(generic)" suffix, followed by the brand name.